The level select screen builds its level descriptions with a formula that promises "Kill the N enemies of base N-1". That enemy count comes from the level number, not from what each level actually contains, so the text probably misleads players. Levels 2 through 10 should instead show a plain description naming the base to clear, and level 1 should keep its landing text. Separately, the weapon skin sprites and weapon textures look up assets by the same naming rule, written out twice. That rule should live in one place so the two lookups cannot drift apart.

For `ls.LevelDescriptionTxt`, the scene setup runs `Enumerable.Range(1, 10)`. It gives level 1 "Land near the enemy base". Every other level gets "Kill the " + (i + 1) + " enemies of base " + i. That ties the enemy count to the level index, which is almost certainly not how the levels are populated, so the number the player reads is probably wrong. I could try to fill in real per-level counts, but nothing here holds them, and hardcoding a table would go stale whenever a level is tuned. So I'll keep the level 1 text and use "Clear enemy base " + i for levels 2 to 10. That is accurate without claiming a number. The array still has ten entries, and index k maps to level k+1.

Earlier in the same method, `skinSprites` and `vs.WeaponTexture` each pass an identical inline lambda to `Named`. Both build "Gun" + i / 3 + "Skin" + i % 3 for 21 entries, which covers 7 guns with 3 skins each. `vs.WeaponImages` is assigned `skinSprites`, so sprite index i and texture index i must refer to the same skin. I'll pull the rule into one local `Func<int, string>` and pass it to both `Named` calls. That keeps them in lockstep if the naming convention ever changes. `Func` needs the `System` namespace, so I need to check that the file's usings already include it.

A test should check three things. The description array has ten entries. Entry 0 is the landing text, and entry k is "Clear enemy base " + (k + 1). Texture name i and sprite name i are the same for every i from 0 to 20.